Our UI scripts are cluttered with redundant casts around Instantiate and resource lookups: casts to GameObject on values that are already GameObject, and `(float)` on float literals. They add noise and hide what the code actually does. Please clean them up across the UI classes without changing behaviour.

In HeroCardInfoUI the model callback casts the result of `Object.Instantiate` to GameObject, even though its argument is already cast to `UnityEngine.GameObject`. The generic overload of Instantiate then returns a GameObject anyway. In `openEffect`, `ta.from` is set to `(float)0f`, which is already a float. Both casts are pure noise. The same patterns show up in other UI classes: trailing `as GameObject`, doubled `(GameObject)(GameObject)`, and `as UnityEngine.Object` on what `GetResource` returns. I'm cleaning those in the same pass.

I keep the one cast that does real work, the cast on the `GetResource` result. That cast is what selects the generic Instantiate overload. Removing it would fall back to the non-generic overload and change the return type. Where the code used `as`, a null result still flows through the same way, so null behaviour does not change. No new tests are needed. Compiling cleanly and seeing the models and tweens behave as before is enough.